The three arrow-spawning paths in the archer unit code hold the freshly instantiated projectile in a local named `gameObject`. That name usually means the component's own GameObject, so a reader of the firing code can easily mistake the arrow for the archer, and any later edit risks mixing the two. Related unit files have the same problem with placeholder names like `vector`, `num` and `obj2`. The locals should carry names that say what they hold, so the network and offline fire paths read plainly. Firing behaviour must not change at all.

Each of the three arrow builders does the same work. The first picks a prefab from `TroopUnitReference.NetworkPrefabList` by a network index, or falls back to `PrefabArrow`. The second is the single-player branch, which instantiates `arrowPrefab`. The third fires at a range-derived parabolic velocity from `arrow_prefab`. Each one stores the new instance in a local called `gameObject`, places it at the fire position, and fills in `WeaponArrow` with damage, group and troop unit. It then sets the `Rigidbody` velocity, turns the transform toward that velocity, and passes windage to `WindageSim` if one is present.

The trouble is purely the name. This class is probably a component, so `gameObject` is also the inherited property for the archer's own object. Inside these methods the local hides it. Every `gameObject.transform` or `gameObject.GetComponent` reads as though it acts on the unit, when it acts on the projectile. That is misleading now, and it becomes a real hazard if someone later adds a line that means the archer and writes `gameObject` out of habit. In the comment-heavy firing code it also undercuts the comments, which talk about "the arrow".

I plan to rename the local to `arrow` in all three methods, consistently, so the three paths still read as parallel. The first carries a comment saying the offline branch rebuilds the same velocity as the network one, and that parallel should stay easy to check by eye. I considered `bulletGo` to match the existing `bullet` and `bulletRb` locals. But `bullet` already names the `WeaponArrow` component, and `arrow` matches the domain wording in the comments, so `arrow` wins. Pulling the shared setup into one helper would also remove the duplication, but that changes structure, and this pass should only rename.

The main edge case comes from the shadowing itself. Once the local is renamed, any use of `gameObject` left in the same method body silently binds to the archer's own object instead of the arrow. That would still compile and would wrongly reposition, rotate or query the unit. So I have to read each method to its end, past the windage block, and make sure every reference to the instantiated arrow is switched. I also need to confirm nothing else named `arrow` is in scope in any of the three. The third method's prefab parameter is `arrow_prefab`, which does not collide, but I still need to check fields and parameters in the other two. Conditions and values stay exactly as written: the index bound check, the `damage < 0` fallback to `DefaultDamage`, the velocity construction from `horizonOffset` and `speed`, and the windage handling.

The sibling files get the same treatment in the same spirit. In the projectile prediction, `vector`, `vector2` and `vector3` become `muzzleOffset`, `speed` and `direction`, which lines them up with the naming in this file. The scatter lerp factor becomes `t`, and the turn-check vector becomes `toTarget`. The tent code gets `tentPos`, `tent` and a loop index `i`. The ladder code gets `fakeLadder` and `candidate`. The fire-request code gets `requestText` and `attackPoint`. Each of those needs the same full-body check that no old name survives with a changed meaning.

Since nothing should behave differently, a test should pin the observable setup of a spawned arrow on each path. For a known fire position, target and speed, it should check the arrow's position, Rigidbody velocity, rotation, `WeaponArrow` damage and group, and `WindageSim` windage. It should also check that the firing unit's own transform is untouched. That last check is the one a stray unrenamed `gameObject` would break.